The TradeCourse class keeps its Utility helper in a private field whose name is misspelled: m_Utitlty. The typo appears in nearly every line of the method that builds a display line from a confirmation or return row. That makes the code harder to read and to search, and it invites new code to copy the wrong spelling. Please give the field its correct spelling throughout the class. Formatting behaviour must not change at all: the same fields, parsing, thousands rule and price fallbacks must produce exactly the same output lines.

The class declares `private Utility m_Utitlty = new Utility();`, and the line-building method reads every value through `m_Utitlty.GetDictionaryValue(RowInfo, ...)`. For Type 1 (confirmations) it writes the action type, F0, OrderTime, F9, F15, F5, the side from F4, and the volume from F18. That volume is divided by 1000 with integer division when it exceeds 1000. Next comes F7 as the price when it is non-empty and non-zero, otherwise the label for F6, followed by UserQCancel and then NewPT or NewPrice. For Type 2 (returns) it uses F3, F2, F5, F7 for side, F18 unchanged, and F12 or F11 for price. Any other Type gives an empty line, and Type is parsed with Convert.ToInt32.

The problem is only the name. "Utitlty" is a garbled misspelling of "Utility". The type is already spelled correctly, so the field looks like a typo rather than a deliberate name. Because it appears dozens of times in one method, anyone searching for m_Utility finds nothing, and anyone adding a line is likely to copy the typo.

I am renaming the field to m_Utility and updating every reference. I considered dropping the field and calling a static helper, or caching each GetDictionaryValue result in a local to cut the repetition. Both would change how the method reads values, and this task is about the name, not restructuring. The repeated lookups, such as reading F7 twice in one condition, stay exactly as they are. A pure rename keeps the review trivial: every changed line differs only in the identifier.

The field is private, so outside callers should not be able to reach it. Reflection or serialization by field name would still break, though, and I should search the project for the old string to be sure, including any partial class pieces in other files. Past that, the compiler catches any reference I miss, because the old name stops existing. I also keep the surrounding comments and the Chinese column labels untouched, so output labelling cannot drift.

The edge cases are really the existing behaviours that must survive, since nothing new is introduced. A missing or non-numeric Type, or a confirmation's F18, still throws. A volume of exactly 1000 stays 1000, and 2500 becomes 2. An empty F7 or F12 still falls back to the price-type label. NewPT of zero still falls back to NewPrice. None of this touches the field name, but it is what a regression check should watch.

For tests, I would pin the output of the line-building method for a Type 1 row and a Type 2 row against the same inputs before and after the rename. The Type 1 row should include a volume above 1000 and a zero F7, so both the thousands path and the F6 fallback are exercised. The Type 2 row should have a non-zero F12 and a non-zero NewPT. A row with a Type of 3 should still yield an empty string. Identical strings confirm the rename is behaviour-neutral.